The mapping comments on the DataModel enums, such as TypeEscompte, still carry tracker labels like "Issue 9/10". Those labels mean nothing to someone reading the code, so the comments should keep only the mappings themselves, each still telling where it applies.

Today the comment above TypeEscompte opens two of its lines with "Issue 9/10". The header reads "Issue 9/10, names of the Bll and SageFramework2 by meaning", and the Soumis mapping line also starts with "Issue 9/10:". What these lines record is which names in the Bll and SageFramework2 files were mapped to NonSoumis and Soumis, with the folder in brackets. That content is useful. The issue number is not: it is bookkeeping from the work that produced the mappings.

So I strip the prefix and keep the rest of each line as it is. The header becomes "Names of the Bll and SageFramework2 by meaning", and the Soumis line simply begins with the member name. I leave the continuation line about DL_Escompte and DocumentLigneHelper alone. The same cleanup, covering the "(issue 7)" note and the "Issue 22", "Issue 31" and "Issue 32" prefixes, goes through the other enum files too. I keep any path that follows an issue label, because the path still says where a line applies. No code changes, so there is nothing to test beyond the build still passing.